When the INI header cannot be parsed because MACHINE_TYPE or HW_CODE is missing, or NUM_AREA is out of range, the reader gives back no message at all. The caller can't tell what went wrong. Each of these failures should report which field could not be read.

The parsing method tracks the field it is working on in `fieldName`. It fills `MACHINE_TYPE` and `HW_CODE` by converting each entry as hex when it starts with "0x" and as decimal otherwise. It then validates `NUM_AREA` against the range greater than 0 and at most 200. On any of these failures it returns null. The method's string return is probably the error text, and null is probably read by callers as "no error", so these failures may be mistaken for success or at least lose their cause.

I'll return "Unable to read: " plus `fieldName` in all three places. This reuses the variable the method already keeps up to date, rather than hard-coding a separate string at each site. For the `NUM_AREA` branch I still need to confirm that `fieldName` is set to "NUM_AREA" before the check. Otherwise the message would name the previous field, `HW_CODE`. I should also look at how callers treat a null versus a non-null return. A test should feed a header with no MACHINE_TYPE, and one with NUM_AREA of 0 or 201, and check the returned text names the right field.